When a user drops two or more folders at once and those folders hold files with the same relative name, the outputs land on the same path, so one overwrites the other and results are lost. Each dropped folder's files should stay apart in the output.

Right now ImageSourceCollector takes each directory input, resolves it with Path.GetFullPath, and passes that root to InspectAsync. As a result, RelativePath is always relative to the dropped folder itself. With a single folder that is what we want. With trip1 and trip2 both holding a.jpg, though, both items get the relative path "a.jpg", and the output tree probably maps them to the same file. The folder name is lost.

The fix I'm choosing is to make paths relative to the dropped folder's parent, but only when the batch has more than one input. That way each folder's name leads its files' relative paths, while single-folder runs keep their current layout and the existing test expectations still hold. I could have added collision suffixes instead, but that would hide the structure the user actually dropped. I need to trim any trailing separator before calling GetDirectoryName, and I fall back to root when there is no parent, for example a drive root. The doc comment on RelativePath has to say this too. The test should drop trip1 and trip2, each with a.jpg, and assert that two distinct output files exist.